The Required pane has no way to learn that a quality review has finished, so its statuses stay stale after the project is marked Completed, from both desktop and mobile. It also has no list of claim statuses to offer. The carrier's job-not-sold reasons, which completion info already uses elsewhere, should be offered there. The estimate presenter should signal when a quality review completes and should provide those reasons, loaded once. If nothing loads, the pane should get an empty list rather than fail.

Today `QualityReviewCompleted` and `MobileQualityReviewCompleted` only start `ChangeStatusAsync(ProjectStatus.Completed)`, the mobile one passing `true`. Nothing tells any other part of the UI that the review is over. The new `RequiredPresenter` is constructed by `RequiredMenuItem` with a task for its claim status choices and needs to refresh itself. I plan to add an event and raise it through `SysAction.RunAction` right after each status change is started. It fires once the change has begun, not once it has finished, because these methods do not wait on the change. The event's documentation should say so.

For the choices, I want to read the global reason codes the same way Shared's `CompletionInfo` does. The carrier is the profile company code parsed as an int, falling back to 0 when it is not numeric. `GlobalData.GetAsync` reports through a callback, so a `TaskCompletionSource` turns that into a `Task<ReasonList>`. The pane can then continue on its own synchronization context. Null bytes, a failed `Load`, or a null from `GetJobNotSoldReasons` all resolve the task to an empty `ReasonList`. I build the task lazily and cache it, so every caller shares one load. The downside is that an empty result is never retried. If the callback never runs, the task never completes and the pane keeps its initial empty list.

Elsewhere, the estimate writer presenter needs a `ChangeStatusPresenter` for the pane's `StatusChanger`, and `RequiredMenuItem` has to pass this task in. Tests should check that:
- Each completion method raises the event exactly once.
- A non-numeric company code queries carrier 0.
- Null or unloadable data yields an empty list.
- Repeated reads return the same task.